Several game screens refer to members of the PNet network enums by names those enums do not define, so the client does not build. This covers login sources, notice types, PVE and PVP results, PVP match types, social relations, the special action, summon types and the target type. The screens should compile against these enums as they are written. Names that describe an existing member must carry exactly that member's value, and the values the server already exchanges must not move. The few names with no existing counterpart need their own fixed values.

Today the PNet enums define aliases for only some values, such as LOGIN_FROM_FB and PVE_RESULT_UNKNOWN. PVE_RESULT_TYPE ends with UNKNOWN at an implicit 3, plus PVE_RESULT_UNKNOWN as its one alias. PVP_MATCH_TYPE stops at ELITE = 2. The PVP result enum ends with UNKNOWN at an implicit 5. The social relation enum ends with SOCIAL_FANS at 2 and SOCIAL_FRIEND at 3, and the notice type enum stops at eDecomposeEquipEx = 14. The screens use other spellings for the same ideas, such as PVP_PLAYER_WIN, SRT_FRIEND, NOTICE_KILLBOSS and SUMMON_TYPE_GERNERAL. Every such reference is a compile error.

I will add the screens' names as extra members that are set equal to the existing ones, for example NOTICE_KILLBOSS = eKillBoss and FRIEND = SOCIAL_FRIEND. The alternative would be to rename every use site across the screens. That means touching far more code, and names like SUMMON_TYPE_GERNERAL or NOTICE_LVUP_MERCHNARY would then have to be corrected in every screen. Aliases keep the enum the single source of each value, and the values stay the same on the wire. The other enums that the screens use in the same way get the same treatment, such as the EQUIP_PROPERTY "none" names and SCT_FoodExp.

Placement matters because several of these enums depend on implicit numbering. I will put every alias after the last existing member and give it an explicit initializer. That way UNKNOWN stays 3 in the PVE enum, UNKNOWN stays 5 in the PVP result enum, and SOCIAL_FANS and SOCIAL_FRIEND keep 2 and 3. Any alias placed earlier without a value would shift everything after it.

Some names have no existing counterpart, so they need real values. I will use NOTICE_PVP_BOX = 15, one past the last notice, and PVP_MATCH_TYPE_FREE, PVP_MATCH_TYPE_1V1_FREE and PVP_MATCH_TYPE_2V2_FREE as 3, 4 and 5 in the short-backed match enum. For social relations, SOCIAL_RELATION_FRIEND_REQ is pinned at 4 so that READY2ADD, SOCIAL_RELATION_ENEMY, ASSISTANCE, REMOTE and SOCIAL_RELATION_ME follow at 5 through 9. I also need PVP_RESULT_TYPE_TIE = 2 and SPECIAL_ACTION_UNLOCK_1_1_BLOOD_BOTTLE = 2. For those two, I still need to check what values WIN and LOSE and the special action members actually hold. A 2 that is already taken would silently make a tie equal to some other result. I also need to confirm these numbers against what the server sends.

The aliases have side effects. A switch that lists two names with the same value, such as WIN and PVP_PLAYER_WIN, or INVALID and SOCIAL_UNKNOWN, will fail with a duplicate case label. The screens' switch statements probably need a look. ToString on an aliased value may return any of its names, so logs can print PVP_RESULT_TYPE_VICTORY where WIN used to appear. Enum.GetValues also returns duplicates. Anything that builds lists or dropdowns from these enums, or parses names, may now see repeated entries and should be checked.

A test should check four things. Each alias equals its target, for instance PVP_PLAYER_FAIL == LOSE, TT_FRIEND == ePlayer and SUMMON_1 == GENERAL. The pre-existing implicit values are unchanged: PVE UNKNOWN is 3, PVP result UNKNOWN is 5 and SOCIAL_FRIEND is 3. The new standalone members have their intended numbers, including READY2ADD at 5 and SOCIAL_RELATION_ME at 9. The only other check is that the screens compile.